The FPGA data-monitoring test types over-long text and answers the resulting message box by hand, repeating the steps another test file already keeps in a private helper. I want that sequence shared by all tests so the tests stay short and cannot drift apart.

Right now the FPGA test takes textBoxFPGADataMonitoring and raises OnEnter. It sets the text to 34 'A's, starts OnValidated on the UI thread, answers the message box, and ends the run. The MCU test file does the same five steps through a static TypeAnswered(app, name, text). That helper returns the box text so the caller can assert on "longer than the defined payload length". Keeping two copies risks one of them getting the Begin/AnswerMessageBox/End ordering wrong later.

I'm moving TypeAnswered onto App as an instance method and deleting the static copy. The MCU tests then call app.TypeAnswered. This FPGA case collapses to one Assert.Contains on app.TypeAnswered. While in App, I'm also letting Target take a button name with "buttonOK" as the default, so the cancel-dialog test stops hand-rolling its dialog steps. The assertions stay the same: the message text is contained in the result, and the text box is cleared afterwards.